The OS stages minigame manager and its data class are named with an all-caps "OS" prefix, and the manager's data field is called `_osStagesData`. This breaks the project's PascalCase naming convention for acronyms. Rename the manager, its data type and that field to follow the convention, and keep the minigame working exactly as it does now.

The spawn holds a private reference typed as `OSStagesMinigame`. In `Init` it casts the `DragDropManager` to that type and passes the manager's `_osStagesData` into `SpawnPiece`, whose parameter is `OSStagesMinigameData`. The manager class is being renamed to `OsStagesMinigame`, its data class to `OsStagesMinigameData`, and the field to `_stagesData`. Every reference here has to follow, or the file won't compile. The slot class has the same issue: its `_manager` field, its cast, and the `Init` parameter all use the manager type. Those change the same way.

I'm keeping the scope to those three renames. `OSStagesMinigameSpawn` and `OSStagesMinigameSlot` keep their names for now. If I renamed them too, I would have to check that the component references in the prefabs still resolve in Unity, probably through matching file names and script GUIDs. The same concern applies to the renamed manager and data classes, so their script asset files probably need renaming as well. The order inside `Init` does not change: the piece is spawned before `base.Init`. The check is that the project compiles and that pieces still spawn into their slots.